Toggling comments on a tag in the SVG text editor crashes when the tag is very short or sits at the very start or end of the text. The substring reads assume there are always at least three characters after "<" and two before ">". Commenting and uncommenting should work for any tag, including short ones and those at the text's edges, without throwing.

In both branches of the toggle, the code takes three characters after the "<" at lp.Position + l + 1 and two characters ending just before the ">" at lp.Position + r - 2. It compares these to "!--" and the closing marker to decide whether to insert or strip the comment markers. Substring throws whenever fewer than three characters remain after "<", or when the ">" is at absolute index 0 or 1, because the start index then goes negative. The existing comment even admits this assumption.

I'd rather clamp the reads than add early returns. For tL, I cap the length at whatever remains in Text. For tR, I clamp the start at 0 and cap the length at lp.Position + r, so at most the characters actually before ">" are read. A shortened string can never equal "!--", so short tags are simply treated as uncommented, which is the right answer. Both the comment branch and the uncomment branch need the identical fix. I'll replace the stale comment. A test should toggle a tag ending at the last character of the text and a ">" at index 0 or 1, and check that nothing throws.